The research station panel has no test covering its core flow. Nothing checks that a player can start research on the company's current project using the sampling data they have stored, or that they can cancel it once the station is running. The wanted outcome is a test that sets up a company researching a project that still needs one data type, with some of that data in storage. It should confirm that the panel lets the player pick an amount and start research, sends the correct request, shows progress while researching, and sends a stop request when cancelled.

The tests in this class drive a playing session through state-sync packets and then inspect the prefab-built panels and the messages the fake server receives. The pet panel test just above it asserts a single SetPlayerPetStateMessage, for example. The research station panel, driven by ResearchPanelControl and its ResearchDataArea, has nothing covering it. Its logic reads several pieces of company state together: the station's own state, which company it belongs to, the current research project, the per-project remaining sampling data, and the data in storage. A regression in any of these links would go unnoticed.

The data setup comes from how a project's needs are modelled. I make entity 70 part of Company and idle. The company's current project is 1, and that project still needs 5 of data type 1 while 3 are stored. That is enough for the research button to be interactable, and the amount the player can pick is capped by what is stored. I set the slider to 3 and expect StartResearchMessage to carry station 70, data type 1 and amount 3. I decode that message with the flatbuffer root accessor. Building the InProgressResearchProject vector means starting the remaining-data vector before creating the struct entries, the same way the storage vector is built.

The prefab is awkward. The data area expects a set of DataAmountWidget instances, one per data type a project can need, and each one is a toggle. Building the prefab alone probably leaves that list empty. So I instantiate a single widget, give it a GUIToggle, put it under the data area, and set _dataAmountWidgets by reflection before I instantiate the panel. I also considered wiring up every data type from GameDB. One widget is enough here because the project needs only type 1, and it keeps the test focused. After instantiating, I read _dataArea again from the panel instance rather than the prefab, because the control initializes the clone.

For cancelling, I push a second station state with mode Researching and the non-zero progress values. The _progress object should then be active. Clicking _cancelButton should send StopResearchMessage, whose payload I read as a little-endian uint32 station ID equal to 70. That assumes the stop message is a raw ID and not a flatbuffer table, which matches how I read it here but is worth confirming against the sender. Initialize takes a long list of dependencies from the session (TimeManager, StateSync, MsgSender, AssetDB, GameDB, the player watcher, and the session itself), and I pass them all directly.

The test should pin down these points: the button is enabled when stored data meets a need, the start message carries exactly the station, type and chosen amount, the progress view follows the station's mode, and cancelling sends the stop request for this station. I leave edge cases such as no stored data, or stored data for a type the project doesn't need, for later tests. The Sent helper is probably shared with the existing tests and returns the last payload of a given message type, but I should check that before relying on it.